When adding a reference package fails, or loading the local packages fails, the view model shows an error box and writes to the log, then rethrows. The exception escapes the UI command and can bring down the WPF app. The failure should be reported to the user and logged, and the app should keep running.

Both catch blocks in this view model already call MessageBoxWpf.ShowError and Logger.Log.Error, and then they rethrow with "throw;". The comment in the add-reference path says the rethrow is there so the failure reaches the caller. These methods are called from UI commands, though, so the caller is probably the dispatcher. An exception there is unhandled and probably ends the program after the user has already seen the message. I am dropping both rethrows, not wrapping them higher up, because the user already gets the message here and the log is already written.

After this, the get-local-packages path falls through and returns GroupPackageItems, which may be empty or only partly filled. That should be acceptable for binding. I also need the Implementations namespace import, in line with the related view models. A test should check that a throwing package source gives an error and a returned collection, not an exception.